Exporting an .xls workbook to CSV fails on rows that have a gap, meaning no cell between two used ones, which other programs commonly write. It also fails when the requested sheet name doesn't exist, and it leaves the workbook file open. Gaps should become empty CSV fields, for example "a,,c". A missing sheet should produce a clear message instead of a crash.

In ReadSheetData I walk each row from its first to its last cell index and append row.GetCell(colIdx).ToString(), with a comma between cells and a newline after the last one. NPOI returns null for a cell that was never created, so a row with cells at 0 and 2 throws on index 1. The fix is to use null-conditional access. A null string concatenated with "," gives just ",", so the gap becomes an empty field and the separators still line up. I prefer this to creating blank cells or using a missing-cell policy because it leaves the workbook untouched and is the smallest change.

In the export entry point, GetSheet returns null for an unknown name, and that null would flow into ReadSheetData. I'll print a message prefixed "Robin:" and skip the export in that case. The FileStream is never disposed, so I'll make it a using declaration. The test should build a sheet with cells only at 0 and 2, export it by name, and expect "a,,c\n".